Across the UI scripts, icon and sprite setup code parks the result of Sprite.Create in a throwaway local (temp, spr, s, s1) only to assign it on the next line. The same pattern shows up with DateTime values and loop bounds. This clutter makes these short display routines harder to read. The wanted outcome is tidier code with identical on-screen behaviour.

In PartnerInfo's Show path, both branches build a Sprite into a local named temp and then copy it into self.Icon.sprite. When pr is null, the sprite comes from TexColored.Texture2DToGray(texture). Otherwise it comes from the texture itself. Either way the result is null when the cached icon is missing. The local adds nothing: it is never reused, never checked, and has the same scope as the assignment. I will assign the conditional expression straight to self.Icon.sprite. The null check on texture must stay ahead of Sprite.Create, because texture.width would throw otherwise. The order of evaluation is unchanged, so the grey-versus-colour choice and the level, DPS and rebirth text stay the same.

The same one-use-local pattern appears in SkillInfo, QuakInfo, QuakeUI, SpriteAnimator, LoadingStaticTexture and the MainScene scripts, so I will inline it there too to keep the style consistent. That includes the hoisted temps.Length bound and the intermediate DateTime values. No test has new behaviour to pin down. At most, a check that an owned partner gets a colour icon, an unowned one gets a grey icon, and a missing icon gives a null sprite still passes.